The class used for notifications has a pet-specific name, yet it also carries notices from the app itself, such as the "network unavailable" alert, which have no pet. Every place that handles notifications, including the dashboard, should use one general notification type whose name matches this wider use.

The dashboard keeps a LastNotification field and subscribes KMNotificationMessage_NewNotification to the NewNotificationEventHandler delegate, and both are typed as PetRenronixNotification. The delegate, RaiseNewNotification, the pet's LastNotification and the places that create notifications are all moving to the general type. So the dashboard's field and handler must move too, or the handler no longer matches the delegate and the build breaks. I prefer a real rename to a subclass or alias of the old name. Keeping a pet-named type for app notices would go on misleading readers, and a single type keeps the event path simple.

The handler's behaviour should not change. It still returns early when DateTime.Now minus LocalDate is more than 30 minutes. One edge case is an app notice built with a null pet, whose PetName stays unset. Whatever the dashboard does with PetName after the cutoff still needs a look for null handling. A test should pin two things down. A notification dated 31 minutes ago never opens the panel. A recent app notice with no pet is handled without error.